Reading the parameter table in the daemon repeats the same connection-handling boilerplate found elsewhere. Each spot takes a pooled connection, builds a command, adds a named parameter by hand, runs a reader and releases the connection in a finally block. This is verbose and easy to get wrong. Parameter loading should use the project's shared direct-read helper, with no change in behaviour.

Today `LireParametres` gets a connection from `Daemon.SqlPool`, creates a command, and builds an `IDbDataParameter` named "magasin" whose value is `Config.NoMagasin` parsed as a long, or -1 if the parse fails. It runs the UNION query over `params_base` and `params_magasin` ordered by `ordre`, then calls `Params.SetValue` for each row with a non-null key. Finally it hands the connection back through `Delock`. The pattern is the same one as in the attachment-progress code, which I am also moving to `SQLDirectReader.Lire` from RepGestionSQL. So the reasoning is consistency and less room for leaking a connection. It is not a bug fix.

I call `SQLDirectReader.Lire(Daemon.SqlPool, null, sql, rowAction, args)` and pass the store number as a positional argument. The helper probably names its parameters @p0, @p1 and so on, so I rename `@magasin` to `@p0` in the SQL. I should confirm that naming convention in the helper. The row lambda keeps the null checks on column 1 (key) and column 2 (value) exactly as they are. The ORDER BY ordre also stays, so store values still override base values. I also need to check that the helper releases the connection even when the reader throws, as the old finally did. A test should confirm that a store-specific key overrides the base value, and that a non-numeric store number still yields only the base parameters.